The static empty-input template in the MetadataAndHeaders class is spelled `emptyMetadtaJSON`, and the summary comment above it repeats the typo. The field and the comment should use the correct spelling so the name is easy to read and find when searching.

The class keeps two static templates. `errorParsingJSON` has method "ERR", and FromString hands back a copy of it on a parse error. The other template is spelled `emptyMetadtaJSON`, and FromString returns that instance itself, not a copy, on empty or null input. The doc comment says so and carries the same misspelling. This is a spelling fix only. I keep the sharing behaviour exactly as it is and do not switch to returning a copy. Callers may depend on getting one shared object, and that question does not belong in a rename.

The field is private static. It is declared without a modifier, so the default applies. That means any references to it should be inside this class. I fix the declaration, the return at the end of FromString, and the comment, then search the project for any other use of the old spelling. If the build compiles, that confirms nothing was missed. No behavioural test is needed beyond what already covers FromString on empty and null input.